Several system tests are loose or depend on fragile state. The achievement/leaderboard title test passes as soon as any log line mentions "achievements" or "leaderboard", so it cannot tell real social calls from unrelated noise. It should check the exact log entries. The popup test re-triggers the title by clicking the achievement button, which tests that button and not a return to the title screen. In the debug GUI test, the user-data steps leave the scene before the social and authentication checks run, so those checks run in a different context than intended. The tests should assert precisely and in a stable order.

Today the title test clicks Button_Achievement and Button_Leaderboard and then runs Assert.Contains with a predicate that matches any log line containing "achievements" or "leaderboard". That is too permissive. A stray message, or one that only names the feature, satisfies it. I want to pin the exact entries, "log: achievements: 0" and "log: leaderboards: 0", using the collection-contains overload on log. The predicate uses singular "leaderboard" and the new text uses "leaderboards", so I still need to check that the social stub writes exactly these strings.

In the popup test, after PopupButton_C and a wait, the test clicked Button_Achievement to prove that no popup reappears. What I really want to prove is that coming back to the title does not resurface the popup. So I call MOB_SceneManager.Instance.LoadLevel with SCENE_ID.TITLE directly and wait 3, which matches the wait already used after Button_Go. Then the empty-popup assertion covers the scene reload and not the side effects of a button click.

In the debug GUI test, the block that clicks Button_Go, waits, toggles BGM, registers a score and deletes all save data sits before the Social, ReportAchievement, leaderboard and Authenticate steps. That means those social checks run after a scene change and a wipe of mUserDatas. I move the whole user-data block after the Authenticate check ("ID = player1"), so the social steps run in the same scene as the camera and popup steps before them. The assertions themselves stay the same: BGM is false, the score is 4 for music list 1, and the key is gone. The Purchase steps now follow the data wipe, so I need to confirm that purchase does not need mUserDatas.